The button-sizing helpers in the pause screen, and similar code in other scripts, are full of casts and divisions that do nothing, such as casting values that are already float. This clutters the maths and sets off redundant-cast warnings. Remove the noise without changing any computed size or position.

In the pause screen, `xfun`, `xdashfun` and `ydashfun` take only `float` parameters, yet each expression casts to `(float)` before dividing. Every operand is already a float, so those casts are no-ops. In `xdashfun` the cast wraps `(buttonwidth * minscreen)`. Dropping it and the parentheses keeps the same left-to-right order, multiply and then divide by `pageres`. The documented examples should still hold: a 256 px width gives 96, and 480/96 gives 5.

The settings script has the same three helpers and gets the same edit. The steering and swipe scripts have casts on `Screen.height` or `Screen.width` that are then divided by float literals anyway, plus divisions by `1f`. The two tap handlers cast `Input.mousePosition` to `Vector2`, which I expect the implicit conversion already covers. A check should confirm the button rects and the 96/5 values come out unchanged.